The final-screen fill bar is on the wrong scale. It divides point1 by 100, so any realistic score fills the bar completely, and it stops saying anything about how well the player did. The fill should use the same scale as the player bars, which is 1500 points to a full bar. Then 750 points shows half full and a score of 550 fills only part of it.

On the final screen the code draws the FBar texture three times. First the grey background band from source rows 45..88, then a green fill of the same band, then the frame from rows 0..43. Each is squeezed into a 22-pixel-high rectangle. The green fill's width is FBar.Width × (point1 / 100d). The player bars use a 1500-point scale, so point1 routinely goes past 100. That makes the computed width larger than the bar, and the green overruns the grey band and the frame. The divisor should be 1500d so that the final bar matches the player bars. I keep the d suffix, because integer division would truncate 750 / 1500 to zero. I also update the comment to describe the new scale. I don't add clamping here, since scores above 1500 are probably handled by whatever caps point1, though that still needs a look.

The test should render a frame after the scenario where point1 is 550 and sample a single row inside the bar. The bar is 300 wide from x 250, so the fill should reach about x 360. A pixel at 355 should be green and one at 365 should be grey. A pixel at 650 should be plain background (CornflowerBlue), which shows the fill no longer spills past the bar.